In the Options dialog, picking a shredding algorithm for a drive type does not stick: the row reads back the last saved value. A choice abandoned with Cancel or the title-bar close button should also never be saved by a later Save. Rows should show the pending pick until Save, and Cancel or close should restore the saved one.

Today the per-drive row's `SelectedAlgorithm` getter returns `m_model.SelectedAlgorithm`. The pending value lives in `m_selectedAlgorithm`, and `writeSelectionToModel` copies it to the model on Save. So a binding that reads back after a set, or a test that asserts right after assigning, sees the old committed value. I will make the getter return `m_selectedAlgorithm`. I will not write straight to the model in the setter, because that would make Cancel meaningless.

Once the getter returns the field, a pending choice outlives Cancel, because nothing resets the field. The dialog's `SelectedAlgorithms` probably reads each row's choice, so a Save after a Cancel would commit the abandoned pick. I need a public reset that assigns the model's value back through the `SelectedAlgorithm` property, so that change notification fires and the row refreshes. The dialog's Cancel handler will call it before closing, and `MainViewModel.OnOptions` will call it after the dialog closes, which covers the title-bar close. Separately, `SecureDeletionAlgorithm` raises its change under the name "SecureDeletionAlgorithmTxt", which does not match the property, so I will use `nameof(SecureDeletionAlgorithm)` instead. Tests should pin down two things: a set value reads back immediately, and Cancel followed by Save keeps the earlier algorithm.